The stroke-mode classes refer to the same events, player states, club types and ground attributes by different names. RoundingManager uses Event_CreateBall, INHOLE and GREEN, while the tee-shot and driving-range modes use CreateBallFinished, READY, ALLDONE, W1 and I_7Iron. The names should be aligned to one shared set of enum values so that every mode compiles against it and they stay consistent with each other.

In RoundingManager, Awake removes and then re-registers Event_CreateBall under EventEnum.Event_CreateBall, and OnDestroy removes it under the same name. The score is written only when the player's state equals Define.PlayerState.INHOLE. The nice-shot check in IsNeededToShotNiceShotUI compares endAttr against Define.GroundAttributes.GREEN. The sibling modes (CourseTeeShot, DrivingRange, DrivingRangeCourse) use different spellings for what are probably the same concepts. The enums are being consolidated to CreateBall, TeeShot and HoleEnd, lowercase ground attributes such as green and fairway, and club names such as Driver and Iron7. This file therefore has to move to the new names. If it doesn't, it stops compiling or subscribes to an event nobody raises.

I map INHOLE to HoleEnd, because the other modes now mark a finished hole with HoleEnd. GREEN becomes green. I keep the remove-then-register pattern and the false flag as they are, and only retarget them to EventEnum.CreateBall. I still need to check the remaining references in other files, and whether anything relied on the difference between the old "in hole" and "all done" states. A test should confirm three things: the ball-created handler fires once after CreateBall is raised and stops firing after destroy; the score is recorded when the state is HoleEnd; and a shot ending on green still reaches the tee-type branch.